The map of singleton selector members is keyed by a selector and a kind, but unlike the neighbouring maps for attributes, tests, selectors and conversions it compares keys by plain default equality. When two concept library item objects stand for the same selector or concept without being the same instance, a lookup misses the existing entry, which can lead to duplicate members or members that cannot be found. Singleton selector lookups should treat equivalent selectors and kinds as the same key, consistent with how the other member maps behave.

The class holds several dictionaries that map library items to generated code members. Almost all of them are built with a custom comparer. `_testMembers`, `_selectorMembers` and `_allItemsMembers` use `ConceptLibraryItemEqualityComparer<T>`. The composite-key maps `_attributeMembers` and `_conversionMembers` use `AttributeKeyEqualityComparer` and `ConversionKeyEqualityComparer`. `_singletonSelectorMembers` is the only one created with no comparer. Its key type is `KeyValuePair<ISelector, IConceptLibraryItem>`, so it falls back to the struct's default equality, which in turn compares the selector and the item with their own default `Equals`. Unless those types override equality, two distinct objects describing the same selector and kind are different keys. Lookups then fail for anything not obtained from the very same instance used on insert.

The fix is to give this dictionary a comparer of its own. I'll make it a private nested serializable class, which lets it sit next to the collection helpers and matches the serializable state of the class. The selector half can reuse `ConceptLibraryItemEqualityComparer<ISelector>`.

The kind half is typed as `IConceptLibraryItem`, and I'm not certain every value stored there is an `IConcept`. So I'll cast it to `IConcept` and compare with `ConceptLibraryItemEqualityComparer<IConcept>` when both sides cast. If either side does not cast, I fall back to reference equality. That covers nulls and non-concept items without inventing a meaning for them. I could have tried a comparer over `IConceptLibraryItem` directly, but I'm unsure that generic comparer handles that interface sensibly, so the concept-based comparer is the narrower choice. It is probably worth checking which kinds callers actually pass in.

The hash code must agree with equality. Combining the selector hash with the kind hash by XOR works, and I use 0 for the kind part when the value is not a concept. When reference equality decides a match, the two values are the same object, so both sides also hash to 0 for that part. One asymmetry to watch: a concept and a non-concept item are never equal, which is correct. I should also confirm the existing selector comparer accepts a null key, or at least that callers never pass one.

No other code should need to change, since the lookup and insert sites keep the same key type. A test should build two separately created but equivalent selector and concept pairs. It should check that inserting one and looking up the other finds the same method. It should also check that a different kind with the same selector stays a separate entry, and that a key whose kind is not a concept still round-trips when the same instance is used.